The method in JSONWriter that saves a message as a JSON file keeps its two main working values in locals called `text` and `text2`. One holds the cleaned destination file name and the other holds the journal-formatted JSON body. Nothing in the names says which is which, so anyone reading or debugging the save path has to trace each assignment to tell them apart. These locals should have descriptive names that say what they hold. The method's behaviour must stay exactly the same.

Right now the save method declares `text` and `text2` as empty strings. It fills `text2` from `m_objHelper.RemoveInvalidCharsFromFileName` using the destination file name without extension, and joins it to the trimmed folder path to build `SavedFilePath`. It fills `text` from `getJournalFormattedJson` and later passes it to `writeFileToDisk` as the content. The naming is backwards from what a reader would guess, because the "second" text is really the file name and the first is the payload. This makes the nearby comments about path shortening and the single-array folder rename harder to follow.

I'm renaming them to `strFileName` and `strJournalContent`. The `str` prefix matches the Hungarian style already used in this class, as in `m_objHelper` and `p_objParams`. I considered inlining the calls instead. The file name feeds only the path concatenation, but the journal content is produced before `GetShortFilePathIfExceedsLongPath` and the single-array branch run. Inlining it into the write call would move `getJournalFormattedJson` later, changing the order of side effects and what gets caught if it throws. So I keep both locals and the same statement order.

Both are method-local, so no other code needs updating. I still want to check the rest of the method body below these lines for any further use of `text` or `text2`. Behaviour does not change: the same path is built, the same shortening and folder-name override happen, `writeFileToDisk` gets the same content, and `saveAttachmentToDisk` still runs afterward. An existing save test should still produce an identical file name, path and contents. That includes the single-array mode, where the output should still land in the file named after its folder.